The operator-side window code is split across several separate window classes (the Dorravo operator, voting grid, presenter and election app windows). Each declares its own copies of the same fields, such as the operator panel, view models, state manager and voting controls. These windows should become parts of one window class in its own namespace, with each shared member declared only once. The control library has also renamed its grid-type, voting-status, session-type, polling-type, voting-rule and memory-cleanup enum members. Until this code is updated to use the new names, it does not build against that library.

Right now this file is a partial of `DorravoOperator`. It declares its own `OperatorPanel`, `OperatorPanelViewModel`, `_ElectionAppStateManager`, `VotingGrid`, `MyActiveElectionAppUserControl`, `ResumeSessionActionState` and several `WithEvents` controls. The voting grid, presenter and election app window files each declare their own overlapping copies of many of these. That works only while they are separate classes. Once they all become parts of `AppScreen` inside the `MelvoZa` namespace, every repeated field becomes a duplicate member and the class will not compile.

In this file I therefore wrap the class in `Namespace MelvoZa`, rename it to `AppScreen`, and strip the field block down to `_SessionState`. `ResumeSessionActionState` stays declared in the election app window part. The other removed members need exactly one declaration somewhere in the merged class. I still need to go through each part and confirm that every removed field, including the `WithEvents` ones such as `MyElectionMainAppUserControl`, `ElectionOperatorSetupView`, `TriviaOperatorView` and `MyTriviaGameAppUserControl`, is declared exactly once. If one is dropped everywhere, this code breaks. If two parts keep the same field, the class will not build.

One option is to keep the separate window classes and share state through a common base class. But the other parts are already moving to `Partial Public Class AppScreen`, so merging is the consistent choice. The methods here already reach straight into fields like `OperatorPanelViewModel` and `MyActiveElectionAppUserControl`, so sharing one instance of each is the natural fit. The presenter part now imports `EZVOTEConnect.DorravoCloudVoteEnums`. This file still writes `DorravoCloudVoteEnums.ResumeSessionActionState` without a prefix, so I should check that the name still resolves once the class sits inside `MelvoZa`.

The enum renames are mostly mechanical. On `VotingGridTypeEnum`, `participantGrid` becomes `ParticipantsGrid`, `answerGrid` becomes `AnswersGrid` and `groupGrid` becomes `ParticipantGroupsGrid`. On `VotingStatus`, `Polling` becomes `InProgress`, `PollingPaused` becomes `Stopped`, `InActive` becomes `NotYetPolled`, and `PollingPassed`/`PollingFailed` become `Passed`/`Failed`. On `SessionTypeEnum`, `OnlineSession` and `InPersonSession` become `Online` and `Offline`, and on `PollingType`, `AdhocPolling` becomes `Adhoc`.

A few mappings are less obvious and need checking against the library. `AtLeast` becomes `Custom` on the ad hoc secondary rule, and `TopicClosed` becomes `AutoQuestionClosed` for memory cleanup. `OperatorPanelPolling` is mapped to `Adhoc`, which may change how the operator panel's control classifies its poll. `topicSurvey` is mapped to `AnswersGrid`. That makes the two sides of the `SetAnswerGridOptions` condition identical, so I need to confirm whether the renamed enum has a survey member that should be tested there instead.

A test should first confirm the merged class builds with each shared field declared once. After that it should pin down the following:
- Pausing sets the operator panel status to `Stopped`, and resuming sets it to `InProgress`.
- A closed poll with votes (or a re-vote) reports `Passed` or `Failed` from `IsPollPassed`; with no votes it reports `NotYetPolled`.
- An online session records `Online`, otherwise `Offline`, and a hybrid question model overrides either choice to `Hybrid`.
- An answer grid's operator panel takes its rows and columns from the participant-grid settings, and a group grid still gets its groups set.